When a temperature cycler that contains a repeating (goto) stage is started a second time, it does not loop as it did on its first run. The per-stage repeat counts appear to carry over from the earlier run. A restart should reset the program to its initial state so that every run produces the same sequence of setpoints. This matters because users reuse one configured cycler across runs.

StartCycler currently sets complete to false and curcycl to 0, but it does not touch the per-stage cyclround counters in cycl. A stage with goto and repeat counts its loops in cyclround. After a first run has finished, those counters probably still hold their final values. On the next start the goto stage would then treat its repeats as already used and fall through without looping. The fix belongs in StartCycler itself: it should zero cyclround on every CyclInfo. The other option is to have each caller rebuild or re-parse the cycler, which pushes a hidden requirement onto anyone who restarts it. Resetting inside the start routine keeps "start" meaning a fresh run. It also covers a restart in the middle of a run, not only one after completion.

The existing loop test should run the same sequence twice on one cycler instance, calling StartCycler at the start of each pass. Both passes must yield setpoints 50, 60, 50, 60, 10. Each pass must end complete and off, with stage -1. The second pass is what exposes stale repeat counters.